The room-job tests cover table play but never cover the match (tournament) flow. Nothing checks that choosing a match place from the hall opens the bracket with the player in it. Nothing checks that a second entrant appears in the bracket, or that both entrants are advanced through byes and seated against each other at the final. I want an end-to-end test for that path. A real rival client should enter the same match and show up by its own name, so that a regression in bracket display or final seating gets caught.

The test class already has a Rival helper. It logs in over HTTP, keeps the Mid and mtkey from the JSON "success" object, opens a TCP stream to the host, and can ask for a table place. It then sends a 257 login that carries three profile blocks inline. The first of those blocks hard-codes the string "rival" as the display name. For table tests that is fine, since nobody checks the rival's name on screen. A match test has to find the rival's name in the bracket and in the rival seat view, so the name must be the one the server actually holds for that account.

I will read "name" from the same "success" element that Mid and Key come from, keep it in a Name field next to Key, and use it in the INFO block. Entering a match appears to need the same INFO, VALUE and EQUIP trailer as the 257 login, but after a different header (4138). So I will pull the three Block calls into a public Profile(Out) method that appends them and returns the Out. The table path then just wraps its 257 header in Profile. I could copy the three blocks into the new test instead, but then they would drift apart as soon as one changed. Passing the header into Profile keeps a single source for the layout. Apart from the INFO block now carrying the real name instead of "rival", the table-path bytes stay the same.

The new test starts from Session.ToHall. It clicks onClickMatch, runs one frame so the match room list exists, and selects item0. It waits up to 10 for MatchGameView(Clone) to exist with GameItem1 showing the local player's name in LbPlayer1Name. On failure it dumps "show" so the tree is visible. Next a Rival named rival-b sends 4138 with the profile. The first signed byte of the 4139 reply is skipped and the next must be 1. I add a small Sub helper that skips n signed bytes, because Parser reads forward only and there is no skip call to use. After that the rival must appear in GameItem3.

With only two entrants, byes should carry both to the final. That final starts only after the countdowns, so I give the wait for the rival to receive 296 a generous 30. Then the local client's RoomMatchView rivalUserView must contain the rival's quoted name. That check shows the final seated the two real entrants, not some placeholder.

The timing is the fragile part. Each RunUntil gets its own bound, and each failure message dumps the relevant subtree instead of a bare false, except on the wait for 296, which has no message. The bracket checks match on the label line format, "LbPlayer1Name [UILabel]" followed by the quoted name, so that a name appearing elsewhere in the subtree does not satisfy them. The reply check reads a byte at a fixed offset, so it depends on 4139's layout. If the layout differs, that assertion is where it will show first.

Nothing outside this test file has to change. The existing two-player table test should still pass with the refactored Rival, which also confirms that the extracted Profile produces a login the server accepts. The new test pins down match selection, the bracket showing the player, a networked entrant appearing in its slot, and both players being seated against each other at the final.